The running-in allowance yα for steel gears in the ISO dynamic factor calculation should follow ISO 6336-1, equation (77). It must grow in proportion to the base pitch deviation fpb and be capped according to the pitch-line speed. Today it needs checking against the standard, because this value feeds the dynamic and load factors.

ISO 6336-1 (77) gives yα = 160/σHlim · fpb for steel (St). Below 5 m/s there is no limit. Between 5 and 10 m/s, fpb is taken at most 80, so yα is at most 12800/σHlim. Above 10 m/s the cap is 6400/σHlim. The speed comes from the pitch diameter and the revolution, and `CalculateCoefficientYAlfa` receives both, so the speed band is chosen inside it. I still need to look at how the present body uses fpb and the speed bands. The test name says the result must actually scale with fpb, and I suspect that is where it goes wrong. I keep the signature so that callers stay unchanged.

The tests use a 50 mm pinion with σHlim = 800. fpb = 20 at 1000 rpm (about 2.6 m/s) gives 4. fpb = 100 at 3000 rpm (about 7.9 m/s) must clamp to 16. fpb = 20 at 5000 rpm (about 13 m/s) stays at 4, below the cap of 8. That last case shows the high-speed cap only limits and never raises the value. The other material branches are not covered here.